The Wi-Fi details code uses local names that mislead the reader. The variable that holds the access point's BSSID is called ssId. The network name (SSID) sits in a variable called s. The active network is called mWifi, as if it were already known to be Wi-Fi and were a member field. Anyone reading or changing the text built for the display can easily mix up SSID and BSSID. The names should say what each value is. The behaviour and the displayed output must stay exactly as they are.

Right now the code takes cm.ActiveNetworkInfo and stores it in mWifi, then checks that it is connected and that its type is ConnectivityType.Wifi. Only after that does it read the WifiManager connection info. The value of ConnectionInfo.BSSID goes into a variable called ssId. ConnectionInfo.SSID, with its double quotes replaced by spaces, goes into a variable called just s. The display string then joins "SSID: " with s.Trim() and "BSSID: " with ssId. That is correct but reads almost like a mistake. The name ssId suggests the network name when it actually holds the access point's hardware address. The m prefix on mWifi suggests a field, yet it is a local, and it holds the active network before we know it is Wi-Fi.

The fix is purely naming. I use activeNetwork for the NetworkInfo, bssid for the BSSID, and ssid for the cleaned network name. I keep the quote-to-space replacement and the later Trim exactly as they are, including the documented quirk that an inner quote becomes a space. Changing that would alter output, and this work should not. The label strings, their order and every other value in text.Text stay the same. I only need to update the references in the condition and in the concatenation. The new names must not clash with any other locals in the method. activeNetwork, bssid and ssid are probably free, but I'll confirm before building.

The same kind of tidying fits the AdMob setup elsewhere, where adView_ and adRequest_ lose their trailing underscores. No new test is really needed beyond checking that it still builds. If a test exists, it should pin down that the displayed text still shows the trimmed SSID under the SSID label and the BSSID under the BSSID label.